When the test harness for the DTM suite tears down, it closes the form and releases the DTM, but the view hosted in the form is never released first. A real frame application releases the view before closing its window and before releasing the DTM. The teardown should follow that same order, so tests run the same shutdown path that production does.

Right now the harness creates a `GenericControl` as a local variable inside the constructor's setup block. It docks the control into the form, and after that only the form's controls hold a reference to it. `Dispose` closes the form, then calls `Dtm?.PrepareToRelease()`, then cleans up the written files. Because the control's own `PrepareToRelease` is never called, the view goes away only as a side effect of the window closing, and it does so without the orderly release a frame would perform. Any problem in that release path stays hidden from the tests.

I'll make the control a readonly field so `Dispose` can reach it. There I call its `PrepareToRelease` before `form.Close()` and before the DTM release. I guard the call on `Main` being non-null, which probably means setup got far enough that the view was actually attached. A test should check that the view's release runs before the form closes and that a failed setup still disposes cleanly.